Three problems come up in the import and launch code. First, when a utility program is updated in the utils folder, the launcher keeps starting an old copy left in the temp folder under the same name, so updates never take effect. Second, importing a person whose street code has no matching KLADR record crashes instead of leaving the street empty. Third, the passport document type is looked up by code alone in the reference table, which can match an entry of a different kind that shares the same code. All three should behave correctly.

The launcher copies the chosen program from utils into the temp folder under its own file name and starts it from there. Today it copies only when no file exists at that path. Once a copy is in temp, a newer build in utils is ignored and the stale copy runs. The comment in the code even says so. What I want is for the file from utils to always be the one that starts. So I'll use File.Copy with overwrite set to true. An alternative would be comparing timestamps or sizes before copying, but that adds branches and can still miss changes, and these files are probably small enough that copying every time is cheap. One edge case remains: if an older instance is still running from temp, the overwrite can fail because the file is locked. That was not a problem with the old skip-if-exists check, so I should note it even if I don't handle it here.

Next, the address building. In two places, street_guid is filled from uow3.FindObject<set_Kladr> by "code", and the code reads .guid directly. If Kod_ul is not empty but has no matching set_Kladr row, FindObject returns null and the import fails with a null reference. The right outcome matches what an empty Kod_ul already gives: an empty string. Null-conditional access with a fallback to string.Empty does this in one expression, without adding another lookup or a temporary variable in the middle of the object initializer. I'll change both occurrences the same way so the two import paths stay consistent.

Third, pasport is found in set_SprZumo by "kod" = D_lich alone. The table probably holds several kinds of reference entries that share numeric codes. A lookup by code alone can then return a non-document entry. I'll narrow it with a GroupOperator And that also requires "type" equal to "doc". The "doc" value is an assumption I still need to check against the actual data in set_SprZumo. If documents are stored under another type value, every passport will come back null. pasport was already nullable in practice, because a missing code gave null before too, so the downstream handling does not change.

Nothing else in this file seems to need to follow. It is still worth searching for other set_SprZumo lookups by "kod" that may have the same ambiguity, and for other direct .guid accesses on set_Kladr results.

For tests, I want to pin down a few things. A utils program whose content changes between two launches should run the new content the second time. An import row whose Kod_ul has no KLADR match should produce an address with an empty street_guid rather than an exception. Where set_SprZumo holds two rows with the same kod but different types, the person's pasport should resolve to the row whose type is "doc".